When the FlowVision model is refreshed without a full update, the result of loading the project files is ignored, so the parameter tables are filled even when loading fails and the caller is told it succeeded. It should fall back to the remembered project path and report failure honestly.

Right now this non-full branch calls UpdateModelByFilePoject(false, false, sPathToFVProject), discards whatever that call produces, and then always runs AddAllParams on both nmFVXMLParamsListInput and nmFVXMLParamsListOutput before returning true. If the data files cannot be loaded, we still populate the tables and claim success. I want this path to do its own small sequence. It sets _bFullUpate to false. When no path is given, it takes the path stored under nmCustomPropertiesNames.csModelOpenPath in _mi.CustomProperties, if that key exists. It then calls AddOrUpdateFlowVisionDataFiles(sPathToFVProject, false) and returns false when that fails.

I would rather not keep going through UpdateModelByFilePoject and just check its result. Its flags suggest it handles the full-update chooser and prompt logic, which this branch does not need, and this way the path fallback stays explicit here. Edge case: the path is empty and no remembered property exists. AddOrUpdateFlowVisionDataFiles then gets an empty path, and I still need to check how it handles that with the second argument false. Tests should cover three cases: a given path, a remembered path, and a failed load that returns false without adding parameters.